Several bar-shape length formulas contain bare decimal constants that nobody can check by eye: 0.017453292519943295 in shapes 0P, 0Q, 0S and 0T, 1.1780972450961724 in 2G, and 1.9634954084936207 in 3Q. They are really degree-to-radian factors and arc angles, but a reviewer cannot tell which angle each one means, or whether it is right. I want these formulas to state the conversion and the bend angle in degrees, so the geometry is readable. The computed lengths must not change. The matching formulas in the other length calculation should read the same way.

In the length switch, 0P and 0Q compute a + d plus an arc term, and 0S and 0T compute a plus an arc term. Each arc term is 0.017453292519943295 * alfa * (radioEsp + diamBarra / 2). The 90° bend allowances from LengthFactors.FactorEqual90 are added on top. 2G and 3Q have fixed-angle arcs over (radioDoblado + diamBarra / 2), written as 1.1780972450961724 and 1.9634954084936207. Those values are 3π/8 and 5π/8, which are 67.5° and 112.5° in radians. Right next to them the code writes 2 * Math.PI * (a + diamBarra / 2) openly, so the opaque literals stand out. The formulas are probably correct. The problem is that nobody can verify them without working the numbers out by hand.

I will write the alfa cases as Math.PI / 180 * alfa. For 2G and 3Q I will write the angle in degrees times Math.PI / 180, as 67.5d and 112.5d. I could introduce a named degree-to-radian constant or a helper instead. But the inline form matches how the neighbouring full-turn term already uses Math.PI. It also puts the angle in plain sight inside the formula, which is the whole point. A named constant would still hide 67.5 and 112.5 unless I named each angle separately.

On precision: Math.PI / 180 evaluates left to right before multiplying by alfa, so the 0P–0T terms keep the same operation order as before. The double value of Math.PI / 180 should equal the old literal. For 67.5d * Math.PI / 180 and 112.5d * Math.PI / 180, the product and division could round differently from the stored constants, possibly by a last-bit difference. That is negligible for bar lengths, but it means I should not promise bit-identical results there. The bend-factor terms and the other cases stay as they are.

The other calculation that fills longitud has the same 0P, 0Q, 0S and 0T arc terms with the same literal, without the bend allowances. I am updating it together so the two paths do not drift apart in how they express the arc. It probably still needs a look for any other copies of these constants elsewhere. A test should take fixed inputs for a, d, alfa, radioEsp, radioDoblado and diamBarra for each affected shape. It should assert that the lengths match the previous values within a tiny tolerance, with particular care for 2G and 3Q.